The CP conference report keeps each employee's S-5001 return rows in fixed buffers indexed 1 to 30. An employee with more return rows than that overflows them. The report should hold however many return rows an employee has, so every employee's contributions can be checked.

RelConferirCP declares mtipoValor, mTomador, mDescricao, mVlreSocial and mVlrFolha with a fixed upper bound of 30. The routine that reads TipoEvento=5001 rows for the current employee and competência fills them from index 1 as it walks rsEvt. The buffers are only refilled, never resized, so an employee with more than 30 rows runs past the end. Raising the constant would only move that limit. The recordset already knows its size, so right after opening rsEvt I want to ReDim all five parallel arrays to rsEvt.RecordCount. Slot 0 stays unused, and indexes 1 through RecordCount fit. This also clears any leftovers from the previous employee.

The doc comment needs to say the buffers are now sized per employee. The FGTS report, which has the same pattern with S-5003 and a bound of 20, probably needs the same treatment. Its loop around mTomador is worth a second look too. A test should pin an employee with more than 30 return rows, and an employee with none, whose arrays get ReDimmed to bound 0.